The summary page's filter boxes report an over-long entry with a message that begins with a bare space, " Entry exceeds maximum length of …", instead of starting with "Error:" like the format check does. That makes it inconsistent with the other validation messages, and it probably is not treated as an error when it reaches the user. It should read "Error: Entry exceeds maximum length of N characters…". The browser tests also need to confirm two things on the summary page: a too-long date filter entry is reported, and "Show all" clears a filter set on a lookup column.

In DataGridDataEntry_DataSummary, the filter-box validation returns "ERROR: Mandatory error !!!" when a mandatory box is empty. When the text is longer than Maxlen, it returns a string that starts with a space and has no "Error:" prefix. The format-mismatch message that the browser test already checks starts with "Error: Entry does not match format". So the length check is the odd one out. Whatever decides whether a returned string counts as an error probably looks at that prefix, and that still needs a look. I plan to give the length message the same "Error: " start and keep the rest of the wording exactly as it is, including the missing space before "characters". Existing text may be matched elsewhere, so I only change the prefix. I am not rewording anything else.

For the test, I am extending SummaryFilterBoxes_TakeGoodValues_AndReportABadOne. It will add a DATE1 column named "Due" and type "18/12/2026 10:00" into its filter box. That value is longer than ten characters, and the assertion is "Error: Entry exceeds maximum length of 10characters -entry truncated." as the first dialog. The test also checks that the box still holds "18/12/2026 10:00" after tabbing away. That is what the page does today despite the word "truncated", and I only record it, not judge it. The existing format error on VALUE2 then becomes the second dialog. Assert.Single has to turn into indexed checks on B.Dialogs(0) and B.Dialogs(1). The order matters because the date box loses focus before VALUE2 is retyped.

The lookup test, LookupLists_OfAnIndefiniteValidTable_HoldItsValues_OnTheSummaryFilterAndDatasheets, goes on to the filter flow. It reopens DataSummary.aspx, types "red" in lowercase into the STATUS2 filter, and clicks btnFilter. It then expects the Grid() string to split on ';' into two parts. After btnShowAll it expects three. This covers case-insensitive matching against a valid-table lookup. It also covers that "Show all" really drops the filter instead of keeping the lookup value, which is easy to regress when lookup boxes keep their values across postbacks.

Both tests end with Assert.Empty(B.Errors), so neither flow may raise a script or server error. I rename both tests so their names say what they now cover.